The corridor trigger scripts use cryptic names, such as a collider parameter called `a` and a counter called `ei`, that make the teleport logic hard to follow. They should read clearly and follow the usual Unity naming, while the game behaves exactly as before.

In `CoridorFake`, `OnTriggerStay` takes its collider as `a`. It checks that the collider's object is tagged "Player" and that neither `doorCoridorThis` nor `enterPlace` is visible. Then it moves the player with `ObjectMover.Move` between `thisCoridor` and `coridorToSecondRoom`. Renaming the parameter to `other` matches Unity's standard signature and the sibling `Coridor` script. Unity finds trigger callbacks by method name and parameter type, not parameter name, so the rename cannot change when the callback fires or what it does. I am not rewriting the condition or touching `СheckVisible`. This pass is about naming only.

The same cleanup reaches the related scripts. `MarkerFourthRoom` gets clearer trigger parameters, and `ei` becomes `teleportCount`. `Coridor` needs the most care: `StartCoroutine` looks up the coroutine by the string name "SnowNextGraffity". If I correct that string to "ShowNextGraffity", the coroutine method on the `triggerOnEnterFive` object has to be renamed at the same time. The compiler will not catch a mismatch, so this still needs checking. To test, walk the player through each corridor trigger and confirm the teleport happens only when the door and enter place are out of view. In the corridor that uses it, the next graffiti should still appear.